Mission and challenge progress vanishes when the game closes, because only the player's own record is written to disk. New players also begin with no resources, even when the game data defines starting amounts. Progress should persist alongside the player's save, and a fresh player should start with the configured resources.

Today UserManager's save writes only the serialized User to Player.json in SaveFolder. A new user gets the first level and StartingCredits from the game data, plus an install date, and nothing else. MissionManager and ChallengeManager now keep their own progress and can write it beside the player, so the simplest fix is to have UserManager's save call each manager's Save right after writing the player file. That way every existing save point, including the one taken when a mission ends, also persists missions and challenges, and no caller has to remember them. I prefer this to folding their data into the User object, because each manager already owns its own file and its own load path.

For new players I apply data.StartingResources through user.SetResource. Older data may not define resources, so I treat a null dictionary as empty. A test should check that one save produces all three files, and that a fresh user has each configured resource and still works when none are defined.